When a run pops up the plot window, its save button can sit partly or fully outside the visible area under Mono. The button should lie inside the window from the moment the window opens, not only after a later resize, so users can always reach it.

Right now frmPlot_Resize only handles MyBase.Resize. It sizes Label1 to the client width minus 56 and places Button1 at the client width minus a fixed 48. If the window opens without a Resize firing afterward, or if the button is not 48 wide under Mono's layout, the button is left at its designer position or spills past the client edge. Rather than picking a different magic offset, I'll take the offset from Button1.Width, so the button's right edge meets the client edge whatever size it has. I'll also add MyBase.Load to the Handles list so the same placement runs once at open. Invalidate is harmless to run at Load. The label's 56 stays, though it probably should be checked against the real button width.

LayoutFrm has the same problem. It places btnSave from Me.Size, which includes the border, so it should use ClientSize and also handle Load. A test should open the Outline of Delays window and a plot produced by a model run, then assert that each button's Bounds are contained in the form's ClientRectangle.